The chain-of-command helpers for the purchasing tag generator extension have short, meaningless names. Each one handles one relation-creation method: purchase requisition lines and tables, purchase lines and tables, vendor invoice lines and tables, packing slip lines and journals. Nothing in a name says which, so anyone debugging a chain or reading a stack trace has to work it out from the string key inside the body. I want every helper, and the core routine it ends in, to carry a name that says which method it serves, with behaviour left exactly as it is.

Each static helper in this CoC helper class takes the TagGenerator_E2 instance and one record, such as a PurchReqLine, PurchLine or VendPackingSlipJour. It fetches a cascade stack from the host extension using a method-name string like "createPurchLineRelations". It checks that stack against that method's type list and then runs down the chain. The packing slip journal helper finishes by calling a core static on TagGenerator_Purch_E2_Extension that is named just awp. The helpers are named cem, cen, ceo and so on up to cet. The only clue to what each does is the string key it passes and the list it checks.

That gap is the whole problem. The methods do what they should, but a frame such as "ceo" tells a reader nothing. The same applies to the static delegate fields on the extension (auz, ava, avl, avm and the rest) and to the stack accessors awy and awz. The extension's wrapper for createPurchLineRelations calls awy, then ceo, then awz in its finally block. Reading that needs three lookups before it says anything useful.

I'll name each helper after the string key it already uses, plus a CoC suffix: createPurchReqLineRelationsCoC, createPurchLineRelationsCoC, createVendPackSlipJourRelationsCoC and so on. The suffix matters because the extension class already has public methods named createPurchLineRelations and the like. Reusing the bare name would sit badly next to them and make call sites ambiguous to read. I could keep the short names and add doc comments, or keep a mapping somewhere, but comments drift and stack traces show names, not comments. So the name has to carry the meaning itself. The core routine becomes createVendPackSlipJourRelationsCore. The delegates become the method name plus Pre or Post, and the stack accessors become getChainStack and removeChainStack.

One subtlety: the packing slip journal helper takes a VendPackingSlipJour, but its key is "createVendPackSlipJourRelations". I'll follow the key, not the table name, so the helper name, its stack key and its list name all match. The invoice helpers likewise follow their keys ("createVendInvoiceLineRelations") rather than the VendInvoiceInfo table names. Nothing inside the bodies changes. The stack lookup strings, the null and Count checks, and the cascade stay as they are. Only the declared names and the call targets move.

Every reference must move with the declarations, or the build breaks. That means the wrapper methods in the extension that call these helpers, and the awp call site here. It also means the Pre/Post delegate fields and every place that reads or invokes them, including the copyToPurchReqTable wrapper. I still need to check whether anything finds these members by string or reflection rather than by a compiled reference. Such a lookup would not fail at build time, so I'll search for the old names as literals. Any external registrations against the delegate fields would also need updating, since the fields are public.

For testing, the key point is that behaviour is unchanged. A test should call each create…Relations method through the extension with a chain registered. It should check that the chain runs once per call and that the depth stack for that name is cleared when the outer call returns. Pre and post handlers should fire for the packing slip journal and purchase requisition table paths. A record swapped in by a pre handler should be the one tagged and the one handed to the post handler. A clean build, plus a search showing no old short names remain, covers the rest.